In the editor page that moves fonts between the "embed" and "don't embed" lists, the four handlers for moving all or the selected fonts use a single-letter loop and lambda variable, `q`. It says nothing about what is being iterated, which makes the methods harder to read and review than they need to be. Please give these variables a descriptive name that makes clear each item is a font name. Behaviour must stay exactly the same: the same fonts move between the same lists, sorted the same way, and the view model is updated as before.

The page has four handlers that rebuild the two font lists on the view model `VM_`. Two of them move everything. One copies `VM_.FontsToNotEmbed`, appends every entry of `VM_.FontsToEmbed` and passes the result as the second argument to `setLists`, with an empty first list. The other does the mirror image. The remaining two walk the `SelectedItems` of `listViewFontsToEmbed` or `listViewFontsNotToEmbed`, remove each item from one collection and add it to the other, re-sort the collection that received items with `OrderBy`, and call `VM_.setLists`. In all four, both the `foreach` variable and the lambda parameter are `q`, which tells a reader nothing.

I will rename every `q` to `font`, since each element is a font name string. It is purely a readability fix. I considered also cleaning up the local names, which are easy to misread. In the first handler, `FontsTo` actually ends up holding the not-to-embed fonts. I considered fixing that too, or pulling the repeated copy, move and sort pattern into a helper. Both would widen the change and invite behavioural slips. The task is only to make the iteration variable meaningful, so I will leave the surrounding structure alone.

The things to be careful about are scoping and collisions. Each lambda `font => font` appears after its `foreach` loop has closed, so reusing the name does not clash with the loop variable. I need to confirm that no local, field or parameter in these methods is already called `font`. Inside a method, a local of that name would make the lambda parameter or loop variable fail to compile. A field of that name would only be shadowed, but would still confuse readers. Loop and lambda variables are local to each method, so nothing outside them needs to change.

There is no behaviour to test beyond what exists. The project should still compile, and if there are UI or view-model tests, they should still show that move-all and move-selected put the same fonts in the same lists in ascending order.